Exporting the cell selection file fails badly when the target file is locked, for example when it is open in Excel, or cannot be written. The user should get the usual cell-selection write-error message with the underlying reason instead of an unhandled exception. The XML cart export is also broken. It builds a name ending in "..xml" and then saves to the raw chosen name, so the extension fix is lost.

Today the Excel export starts by copying the template over the target with File.Copy(srcFileName, fileName, true). If the target is locked, that throws out of the method. The same is true when Excel opens the workbook: the block around xlBooks has only a finally that releases COM objects, so an open failure escapes. The method already returns a message string, so the cleanest fix is to catch at those two points and return CommonStrings.MsgCellSelectFileWriteError with the exception message in parentheses. The caller probably shows that string already. I keep the existing finally, so xlBooks is still released on the error path. A single outer catch would hide which step failed and might skip the template copy semantics.

The XML path has two slips. It appends "..xml" when the extension is missing, and it saves to fileName rather than chkFile, so the corrected name is never used. I append ".xml" and save to chkFile. Tests should check three things: a target without an extension produces "name.xml", an existing ".xml" name stays unchanged, and a locked target returns the write-error string instead of throwing, both at the copy and at the workbook open.